GetFile.aspx is meant to hand out post attachments, but today it serves any existing file of the site that a virtual path maps to. It should serve only attachments, the files kept in a page's Persist folder, and answer anything else as not found.

Right now the page strips a leading colon from the uri, maps it with Server.MapPath, and adds ".resx" when SecureFileAccess is on. It then returns 404 only when the uri is empty or the file does not exist. So any file under the site that the mapping reaches is sent, which goes well beyond what the attachment links in posts need. I keep the existing 404 path and add one more condition: the directory that directly holds the mapped file must be named "Persist". A file outside such a folder then looks the same as a missing one.

I check the mapped physical path, which carries the ".resx" suffix when SecureFileAccess is on. Path.GetFileName of Path.GetDirectoryName gives the immediate parent only, so a file in a subfolder below Persist is refused. The comparison is also case-sensitive. I still need to confirm that attachments really end up directly in a Persist folder once they leave tmpFiles_. I also update the summary comment. A test should pin down two cases: an attachment moved into its post is served, and an existing file elsewhere on the site gets a 404.